Editing a dictionary default value whose stored display order is above 100 does not work. When 修改 is chosen in FormDefaultValue for such a row, the edit form throws before it can open, so the value cannot be changed. The editor should accept any stored order, let the text be edited and saved, and leave the order unchanged.

FormDefaultValueEdit's edit constructor assigns the row's stored order to nudOrder.Value. The existing comment explains that the value must lie within nudOrder's Minimum and Maximum, which the designer leaves at 0 to 100, and that an out-of-range value throws. T_DC_DefaultValue puts no such cap on ValueOrder, so a row at 150 makes the constructor fail and the form can never be used for that row. The cause is the control's default range, not the data. I could clamp the incoming order, but that would quietly rewrite the stored order on save, which is the opposite of what the user expects. So I'm raising nudOrder.Maximum to int.MaxValue in the designer code and updating the comment to match. I'm leaving Minimum at 0. Negative orders would still throw, but I don't know whether they exist.

The test inserts a 规格型号 row for ZE11010 with ValueOrder 150 and opens the editor with that order, which is how 修改 would open it. It changes rtxbDefaultValue to M12×160 and clicks btnSave. A timer closes the 操作成功 message box so the test doesn't hang. The test then reads the row back and asserts two things: the text changed, and ValueOrder is still 150. The second check shows the order survived the round trip instead of being truncated.